When the player leaves a guard's body, the guard should walk back to the first of its patrol points, going round any wall in its way instead of through it. Once there, it should take up its patrol again from that point. Today `PathFindHome` does nothing, so a released guard never finds its way home. We need it to, and we need a test that holds this behaviour in place.

Today `EnemyPatrol.PathFindHome` takes the player control object and has an empty body. A released guard therefore gets no route home. The player control already carries an `AI_path` component, and point and click uses its `startFind` and `points`. I plan to reuse that path search rather than build a second one inside the guard. I call `startFind` with the guard's position, `patrolPoints[0]` and a cell size of 2. I pick 2 because it is twice the 1-unit arrival radius that `Update` walks the route with, so each waypoint can be reached. Then I copy `points` into `homePoints`, reset `homeStep` to 0 and set `homeWalk`. The walk-home logic in `Update`, and where patrol is switched back on, probably need a check to confirm that patrolling resumes afterwards.

The test sits with the body-swap tests in the movement suite. I blow a bubble, walk the player away, put a wall between the guard and home, and release with Jump. Right after release, `homeWalk` is true and `patrolEnabled` is false. For up to 300 frames I step the guard and assert it never enters the wall's footprint. After that, `homeWalk` is false, patrol is back on, the guard is within 1 of `patrolPoints[0]`, and one more update moves `pathStep` to 1. The summary comment also mentions the walk home.